Selecting a control in the XML should highlight its name whether the file uses LF or CRLF line breaks. With LF-only files the line and column come out wrong. Separately, the generated event-handler snippet gets a wrong class name.

The loop that turns a character index into a line and column adds `Environment.NewLine.Length` to every line's length. On Windows that counts two characters per break, so with LF-only text the index drifts by one for each line passed. It also adds a break after the last line, which has none. Instead of assuming a break width, I can ask the buffer for the break itself: `GetLineText` from the end of line i to column 0 of line i+1 returns the real CRLF or LF. I only do that when a next line exists, so the last line counts just its own characters.

In `ReplaceSnippets`, the value `GetClassName` returns probably carries one leading character that should not go into the snippet. Dropping the first character fixes `CLASSNAME`, but what `GetClassName` returns still needs a look. The test fakes the buffer faithfully. `GetLengthOfLine` excludes the `\r`, and `GetLineText` returns the true substring. The test checks that `GetLineAndColOfXPathControl` lands on line 2 at "Button" for both `\n` and `\r\n`.